When a caller sends its own MandantId along with its own UserName, ComputerName or Password, the stored value for that key is still appended next to the caller's. The caller's values should win for every key it supplies, not only for MandantId.

In the branch where the caller's headers already contain MandantId, the decorator copies the stored attachedHeaders while filtering out only the MandantId entry. Any other key the caller has set, such as UserName, still gets the stored value added under the same key. The comment there even says that duplicates are not checked. The receiver then probably sees two values for one key. I want the filter to skip every stored header whose key already appears in headers.AllKeys. That covers MandantId too, so there is no need for a separate rule per key.

The existing test sends MandantId alone and UserName alone. Neither case reaches the duplicate problem, because the UserName-only call never enters this branch. I am adding a case that sends UserName "Eva" and MandantId "88" together. The test should expect "Eva" and "88", with the stored ComputerName and password still filled in. The comment in the decorator also needs rewording to match the new behaviour.